The API response helper breaks when it is built with no data. Passing a null payload, as happens when a lookup finds nothing or an operation has nothing to return, makes the helper fail while it inspects the payload. The caller then does not get a normal response carrying its result. Both constructors, with and without a total data size, should accept null data and still produce a usable response.

Both constructors decide how to treat the payload by calling `_data.GetType().FullName.Contains("List")`. They call it once to choose between the list path and the single-item path, and again inside the condition that decides whether validation information is built from `T`'s base type (`EnBaseModel`, `BaseModelTanim`, `BaseModelData`). When `_data` is null, the first call throws, so `Result` is set but nothing after it runs. The exception probably goes to the surrounding catch, and the caller loses `Data` and `Validation`. I want to guard each of those four calls with `_data != null &&`. A null payload then counts as "not a list". That takes the single-item branch, and the validation condition is evaluated exactly as it would be for a non-list object. I still need to check that the single-item branch handles a null assignment cleanly.

I could switch to a type check such as `_data is IList`, which would also be null-safe. But that changes how non-null payloads are classified, because any type whose name contains "List" currently matches. So I'll only add the guard and leave the existing rule alone. Tests should build both constructors with null data and assert that nothing throws, that `Result` and `TotalDataSize` are kept, and that `Validation` is initialised. A non-null list and a single object should behave exactly as before.